When a song has no notes, the stage card rolls back with "Unable to load game..." and an ERROR#9 toast, and the next stage still plays. The gameplay HUD, including the Pause button, should also be hidden, so the player is not left with controls for a game that never started.

The test SongWithoutNotesRollsBack covers this failure today. It taps "Stage" on a track whose MIDI has no notes. It waits until Status reads "Unable to load game...", checks that the toast contains ERROR#9, then restores the song and plays the first stage. It says nothing about what stays on screen in between. The failure goes through the same time-out path as a load that never finishes. That path probably shows the in-game HUD when loading starts and never hides it, so an active "Pause" object can linger over the stage list.

I want the test to pin down that the HUD is gone. The check comes right after the ERROR#9 assertion: GameHarness.Find("Pause", 0, false) must return null, meaning no active Pause is found. This lookup is the same one other tests use for popups. I also extend the job 3 comment to mention the hidden HUD. The fix itself belongs in the rollback code, which still needs a look. Replaying the first stage afterwards confirms that hiding the HUD does not stop it from coming back for a good song.